The built test scene lets the stereotypes mini-game and its talk triggers exist in every episode, so episode 1 can meet a stereotype talk that belongs only to episode 2's visit. The visit also has just two talks, too few to exercise the dashboard countdown. Stereotype talks should belong to episode 2's visit only, with six talks.

The scene builder now creates the StereotypesMiniGame object under managers, and BuildStereotypes hangs one trigger in each of the garden and hall rooms. Those rooms exist in every sequence, so the triggers do too. I am moving the game object under the episode2/visit mini-game object. BuildStereotypes then parents the six triggers (garden, pond, bench, hall, entrance, lounge) to the game itself and positions them in their bound room in world space. I prefer this to moving only the triggers because the triggers are children of the game, so the game has to live in episode 2 as well.

The catch is that the nearness area and the labels still ask StereotypesMiniGame.Instance in every sequence. Instance has to be set at load, through the game's Start. I still need to check that the visit object is active when the scene loads, or Start will never run.

The tests should cover both sides. In episode 1, entering hallStereotypes should log "hallStereotypes and nearnessArea do not meet" and no error. In episode 2, the count should go down from 4 to 1 and then go inactive. The feedback should come only after the sixth talk, with 24 maximum points.